Manual transfers that need a first-party bearer, one tied to the account's own session, can currently fall back to folder-session candidates to recover that session. This can produce a bearer from the wrong source. First-party-only requests should use only the account's own session and never offer folder-session candidates.

Right now CreateManualTransferBearerProviders narrows allowFolderRecovery by authRefreshAllowed alone. When refresh is off, the providers keep the session as it stands and get no folder-session candidates. The narrowed flag then goes into CaptureManualTransferPreparationContext. No condition tied to the bearer's source turns folder recovery off, so a request that needs a bearer from the account's own session may still be handed a folder session. I'll add an optional firstPartyOnly parameter that defaults to false, so existing callers keep their behaviour. I'll fold it into the same guard, so recovery needs refresh allowed and first-party-only off. This keeps one place deciding whether candidates are offered, and the preparation context won't capture folder state that would never be used.

The callers that need a first-party bearer still have to be found and updated to pass the flag. They probably sit elsewhere in this window's transfer paths, and that needs a look. Tests should check that firstPartyOnly removes folder-session candidates even when refresh and recovery are both allowed, and that the default path is unchanged.